The roof-load code works, but several local names say something they don't mean, and that makes it easy to misread. The two z positions of the flat ray run are called "front" and "back", though they are only the first and last rays in order. A rotate-and-scale matrix is called "toTrunk", though it never reaches the trunk frame. The strap's half width is "over", and a height is "across". The out text in Marco's vehicle check is "gone". I'd like these renamed to match what they hold, with behaviour, geometry and log output unchanged.

The flat-roof search walks rays along z in steps of 2·e.z / steps. It takes the run that starts at runAt and is run rays long, and computes the z of its first and last ray. It stores them as front and back, puts top at their midpoint and sets length to the larger of 0.6 and 0.9 times their difference. The values come from ray order counted up from c.z - e.z. Nothing here decides which end faces the front of the vehicle, so "front" and "back" claim a direction the code never checks. I am renaming them first and last, and bringing the comments and the log line along so the text still matches: last - first = 1.8 m for ten rays, and "first equals last" for the single-ray case.

Size and the bounds code in the piece builder both build Matrix4x4.TRS(Vector3.zero, p.Rot, p.Scale) and call it toTrunk. It has no translation and only applies the prop's own rotation and scale to mesh-space sizes and corners. The comment beside the bounds code says the result is in go's frame, which is probably the piece object, not the trunk. Calling it toPiece fits that comment and stops a reader from expecting the trunk's transform to be in it. I keep it as a local in each place rather than sharing a helper, because the aim here is names only.

In Strap and Straps, the parameter over is the distance from at.x to each end of the top bar, so it is half the span across. halfSpan says that. The local across is not a width at all: it is the y coordinate of the bar, 6 mm above the stack, so barY is honest. The side bars still run from ±halfSpan at barY down to ±(edge + 0.006) at at.y - below, and the 0.05 below value passed from Straps stays as it is.

StrapMaterial makes a local mat, copies it into _strap, and then works only on _strap. Assigning the new material straight to _strap removes the alias without changing anything that happens. The comment saying it is cached before the edits still holds, because the assignment still comes before the texture clearing. The one thing to check is that nothing further down in that method still refers to mat. If something does, it needs to use _strap instead, or the file will not compile.

The same clean-up touches the Harmony prefix for Marco's check. The out string from Registry.VehicleIn is the reason Marco gives when there is no vehicle. Calling it gone suggests a vehicle, or a state, rather than text, so I rename it to reason. The null-to-empty fallback and the early return false stay exactly as they are.

Since this is renaming only, a test should show that nothing observable moved. For a fixed set of roof rays, top, length and the "[Trunk] roof" log text should come out the same. That includes the single-ray run, where first equals last and length falls back to 0.6. Size and the Fit bounds for a rotated, scaled prop should be unchanged. The strap bars should end at the same coordinates, and the strap material should still be created once, with its textures cleared. Marco's prefix should still set __result from whether a vehicle was found and pass an empty string when the reason is null.